The UI models still spell the dependency-injection container type as Microsoft.Practices.Unity.IUnityContainer, which is the old Unity namespace. Since the project is moving to the newer Unity package, where that namespace is gone, these models must use the current namespace so they keep compiling and resolving dependencies.

Right now TemplateDiskListModel and TemplateImportDiskListModel take a fully qualified Microsoft.Practices.Unity.IUnityContainer in their constructors and hand it to base(container). The newer Unity package exposes IUnityContainer under the Unity namespace, so these qualified names probably stop resolving. The base list model's constructor is switching to Unity.IUnityContainer too, and these constructors have to match it.

I keep the fully qualified form and only change the prefix to Unity.IUnityContainer. I do not add a using directive because the type is only named in these two signatures. One edge case still needs a look: the file is in namespace UI.Common, and something named Unity might exist closer in scope and capture the qualified name. If it does, I would write global::Unity. The same rename has to reach every other model, view and [Dependency] attribute. A build with no errors, plus a run showing the container still resolves these models, is the check that matters.